The Android activity repeats the log tag as a bare "UnifiedApp" string in every lifecycle and callback log call. It also checks Android versions by casting both sides to int before comparing. The same loose literals and casts appear in the other Android services. Changing the tag today means editing many call sites, and a typo would quietly split the logs. The version checks are harder to read than they need to be. The app should use one shared tag for all of its log output. Version checks should read as plain comparisons against named Android releases. Behaviour must not change.

The activity logs an entry line from OnCreate, OnRequestPermissionsResult, SetDisplayOptions, the nested listener's OnSystemUiVisibilityChange, OnActivityResult and OnConfigurationChanged. Each call passes "UnifiedApp" as the tag directly to Android.Util.Log.Info. SetDisplayOptions also makes two nested version decisions. Both cast Build.VERSION.SdkInt and the BuildVersionCodes value to int and then compare them, once against Q and once against N.

The tag is the key people filter on in logcat. Copying it across six call sites in this class, and probably more elsewhere, invites drift. One call site with a slightly different spelling would drop out of a filtered view without any warning. I want every call to refer to a single named tag, APP_TAG, held on the Constants type. The value behind APP_TAG should probably stay "UnifiedApp" so existing filters keep matching. I still need to confirm that the constant exists with that value and is reachable from this namespace. The message texts themselves stay as they are.

The int casts do nothing useful. SdkInt is already typed as BuildVersionCodes, and C# compares enums of the same type by their underlying values. So SdkInt <= BuildVersionCodes.Q gives the same result as the cast form, and the N check likewise. A device newer than the values the enum names still carries its numeric level and still compares correctly. I could switch to raw API numbers the way the code elsewhere does (30, 29). I prefer named codes, because the comments already explain the levels, and a name like Q can't be confused with a mistyped number. For the same reason, the installer-source check that tests against 30 should become BuildVersionCodes.R, and the Wi-Fi check against 29 should become Q.

Boundaries need care. The outer branch uses <=, so API 29 itself still gets flags and 30 and above are left alone. The inner branch uses <= N, so API 24 gets only the LowProfile dimming. I keep both operators exactly as they are. In the installer service, the "greater than N" flag is really computed as N <= SdkInt, which is inclusive. When I rewrite it as SdkInt >= N, the variable should be renamed to say "at least N" so the name stops misleading. The R and Q conversions elsewhere must keep their < and >= operators as they are.

This is part of a wider sweep across the project. Hard-coded values move into shared constants: the downgrader package names (both capitalisations), the "downloadurl" extra key, the translation file name, the scan commit timeout default and the local database tuning number. The EntryStatusVisibility check should compare against the eEntryStatsVisibility.None member instead of zero. Files that pick up ConfigConstants need the Constants namespace imported. I should search the project for any remaining "UnifiedApp" tag literals and int-cast SDK checks so none are left behind.

For verification, a test or manual logcat run should show every activity log line still arriving under the same tag. SetDisplayOptions should be checked at the edges: API 24 gets only LowProfile, API 29 gets the full flag set, and API 30 leaves the decor view untouched. For the installer path, API 24 should take the FileProvider route and API 23 should not. The downgrader launch should still find the package and pass the download URL under the same extra key as before.